Saving the TI adapter's settings record a second time into the same stream should leave that stream holding exactly one copy of the record, byte for byte what the first save produced. It must not leave the old record with a second copy added after it. This matters because saved configuration is read back as a single record.

SaveConfiguration on the settings returned by ReadTi probably writes at the stream's current position. After the first save, a MemoryStream sits at its end, so a second save would add a second copy after the first. A later read would then see the wrong contents. I think the fix belongs in the save path: it should rewind to the start and cut the length to what it just wrote. The alternative is asking every caller to reset the stream, but the save owns the record and should not depend on where someone left the position. Truncating also covers the case where an earlier record in the stream was longer than the new one.

I still need to check whether other settings types share this save path and behave the same way. The test saves once into a MemoryStream and keeps the bytes. It then saves again through the same settings object and stream, and asserts the whole stream equals the first result, so both an added copy and leftover tail bytes would fail it.